This class is hard to read because several names say the wrong thing or nothing at all. A date-only format constant is called a time format, the card-id lookup table is just "map", and the fetch guard is a bare "block" flag. Loops use throwaway names like "deleg", "grids2" and "cur". The public method that refreshes the important-cards grids is misspelled ("Impotant"). I want these names fixed so the code says what it does, with no change in behaviour. The grid refresh, card removal, date text and the public Map copy must work exactly as now.

This is a readability pass with no change in behaviour. The class builds ImportantCard rows from core entities and posts them to every registered DataGridView through BeginInvoke. Several names get in the way of reading it. The constant FORMAT_TIME holds "{0: dd.MM.yyyy}", which is day, month and year only, so it is a date format. The Hashtable named map is filled with the card id string as key and entity.Id as value. The comment beside it says that pair is kept to build a hyperlink to the card's info later. The bool block guards only the start of the fetch thread in GetTasks and is cleared in the finally block. Its own comment has to explain that, because the name doesn't.

I rename these after what they hold. FORMAT_TIME becomes FORMAT_DATE. map becomes cardUserInfoIdsByCardId, so the key and value direction can be read from the name. block becomes isStartingFetch, and I reword its comment to use the new name. The public Map property keeps its name and still returns new Hashtable(...) over the renamed field. Outside callers see no difference and still get a copy they cannot use to change the internal mapping. The guard logic in GetTasks stays the same: return if the flag is set, set it, clear it in finally. The comment still credits IsLock in GoGetTasks with keeping overlapping fetches apart.

The two grid fan-out loops, in the card-removal path and in the important-cards refresh, share one shape. They build a delegate named deleg, keep a grids2 list, and copy the loop variable into cur before calling BeginInvoke. No closure captures cur, so the copy does nothing. I call grid.BeginInvoke directly. The delegates become runRemoveTask and runGetTasks, after the methods they wrap. grids2 becomes failedGrids, because it collects the grids whose BeginInvoke threw, and those are then taken out of ImportantTaskGrids. The second loop can drop its cur copy too. Removing after the loop, not during it, stays as it is, so the collection is never changed while it is being enumerated.

The public method updateImpotantCardsPane is misspelled, and I rename it to updateImportantCardsPane. This is the one change that reaches outside the class. The important-cards pane calls it from its Shown handler, so that call has to change with it. GoGetTasks calls it internally. I also need to search the rest of the project for other callers, since a missed one will stop the build rather than fail quietly.

In the mainSource cleanup, the loop takes Object and casts it to ImportantCard by hand. A typed foreach variable does the same cast, and throws the same InvalidCastException if a foreign item ever turns up. The list of cards to drop is better named missingCards, since it holds cards that are no longer in newTasks. Collecting first and removing afterwards stays the same.

Nothing here changes any output, so tests should pin down that the behaviour is the same. Formatting a DateTime with the date constant should still give a leading space and then dd.MM.yyyy. Map should still return a copy that matches the internal table after a fetch, and changing that copy must not affect the table. A grid whose BeginInvoke throws should still be unregistered in both the removal and refresh paths, while the other grids still receive the call. Cards missing from newTasks should still be removed from mainSource. Last, the pane's Shown handler should still trigger the refresh under the corrected name.